The PaymentDetermination control declares a long block of class-level fields that nothing in the class appears to use any more. Examples are service client, stream and reader fields, exchange and firm filter strings, and totals strings. One field, loResult, is even hidden by a local of the same name. This clutter misleads readers and should go, with behaviour unchanged.

PaymentDetermination carries a block of private fields that look like leftovers: p_Error, lcXmlFileName, loSvc1, app, various tc*/lc* strings, loMarZoom, IlstCboFirm, the lcTotal* strings, loResult, lcStream, lcStreamReader and loNetStock. Their own doc comment says loResult is hidden in the completed handler by a local of the same name. That makes the field confusing to read, because a reader can't tell which one a given line touches. The other screens in this cleanup (NBFCtoPOA, BonusAllocation, CBManualEntry) get the same treatment, so I'm dropping the whole block here rather than pruning field by field.

The risk is that some member of the partial class, in another part file or in XAML-generated code, still refers to one of these names. I still need to check that. If a method does use, say, loResult, it should already be using its own local, and deleting the field turns any stray use into a compile error rather than a silent change. So a clean build of the project is the main check. Beyond that, opening the payment screen and running the completed handler should behave exactly as before.